Opening a notebook through the geoprocessing interface behaves differently from opening it via the UI commands. Today it only opens a pane when the given path names an existing file. It does nothing when no path is given, even if a notebook is selected in the catalog. Rename and save go straight to the pane view model as well. All three operations should behave exactly as the commands do, so scripted and interactive use agree.

Right now IGeoprocessing2.OpenNotebook checks System.IO.File.Exists(path) and then calls ProNotebookPaneViewModel.CreatePane(path)?.Activate(). RenameNotebook and SaveNotebook forward straight to ProNotebookPaneViewModel. That is a second, separate route from whatever the Commands class does for the ribbon and catalog. The interface path cannot fall back to the catalog's selected notebook when no path is passed, and it may not handle the tab the way the command does. I'd rather not copy the catalog-selection fallback into this file. Routing OpenNotebook, RenameNotebook and SaveNotebook through Commands.OnOpenNotebook, Commands.RenameNotebook and Commands.SaveNotebook gives one implementation.

I still need to confirm that Commands.OnOpenNotebook keeps the rule that a path naming no file opens nothing. I also need to check that it accepts a null or empty path and that the rename and save members exist with these signatures. A test should pin down three things: an existing path opens or activates a single pane, a missing file opens none, and an empty path opens the catalog's selected notebook.